Across the oscilloscope and chart code, public members carry misspelled names such as SetHistoryVisiable, ProgressVisiable, IsVeritalEnable and MutilLangDbPostfix. They are awkward to find, easy to mistype, and look unprofessional in the public API. The names should be spelled correctly everywhere, with no change in behaviour.

In this history view model, the visibility handler calls parent.Chart.SetHistoryVisiable(Index, Visible) from three branches. One branch is the overlap case. Another is the case where the view model matches the current entry. The third is the final else. The chart control's method is being renamed, along with its visiable parameters and fields. Once that happens, these call sites no longer compile, so I update all three to SetHistoryVisible and leave the branching logic untouched. I am not adding compatibility aliases for the old names. The spellings are simply wrong, and keeping both would leave two ways to call the same thing.

The rename is spread over many files: the scope window's ProgressVisible and its private SetHistoryVisible helper, the blackbox view model's AnalogChannelsChanged and SetLegendVisible, and CalculateAreaSize in the chart. I still need to search the whole solution, including XAML bindings, for leftover misspellings. A binding to ProgressVisiable or IsVeritalEnable would fail silently rather than at compile time. No new tests are required. A clean build plus a check that bound properties still update in the UI covers it.